The SharePoint connection code is hard to read and maintain because several shared members carry short names that say nothing about their role. One holds the plugin context id that selects which debugger receives traces. One records whether a file reached the server during upload. One collects error text used in check-in failure handling. The REST-call helpers also go by inconsistent names across the files. I want these given descriptive, consistent names throughout the connection code, with no change in behaviour, so the upload, check-out and check-in paths are easier to follow and review.

Right now every public entry point in this file starts the same way. If debugging is active, it compares `mjz` with `Guid.Empty` and opens either the user debugger or `Debugger.PluginDebugger(mjz)`. The same `mjz` is then passed to `StripDefaultPortsFromUrl`, `GetSiteFromFullUrl` and `CheckUpdateFieldsREST`. In the upload path, `mku` is set to true once the response parses and the uploaded file's URI is known. `mkv` is where exception messages are appended, `"[ERROR]: "` plus the message and, when present, the inner exception message. After a failed or throwing `CheckInREST`, the code uses `mku` and `mkv` to choose a log message. If the flag is set and `mkv` contains both "Objeto no encontrado" and "No se puede ubicar el archivo desde el URI de cadena", it takes one branch. Otherwise it logs "No fue posible realizar el checkin: " plus `mkv`. A failed check-in never fails the upload.

The problem is purely about naming. Nothing in `mjz`, `mku` or `mkv` tells a reader that one is the context instance id, one marks that the file reached the server, and one is accumulated error text. The comments already have to explain each use. The REST helpers are just as inconsistent. This file calls `Read`, another calls `CallSharepointRESTapi`, and the shell variant is `ProcessRESTShell`, even though all of them execute a REST URL against the site. I am choosing `contextInstanceId`, `workerActive`, `lastUploadError`, `ExecuteRESTUrl` and `ExecuteRESTUrlShell`.

I am doing a straight rename rather than also restructuring. The repeated debugger-selection block is an obvious candidate for a helper. So is the duplicated "not found" check that appears once after a false `CheckInREST` result and again in its catch block. Folding either one in would mix behavioural risk into what should be a mechanical change, and it would make review harder. Every comparison, string literal and branch stays exactly as it is; only identifiers and the comments that name them change.

Some points need care. `lastUploadError` is appended to, not reset, in this file. The comment says it collects messages across calls on the same instance, so the word "last" does not match that behaviour, and it deserves a separate look. `workerActive` is reset to false in the check-out and shell upload methods and set to true once the upload response is parsed. I need to rename it consistently in all of those places, because the check-in branch depends on it. The two old REST helpers are called with different argument counts: six here, and seven with `inOptions` in the check-out code. Both become `ExecuteRESTUrl`, so I still need to confirm that the overloads resolve to the same implementations as before and that nothing silently binds to a different one.

The rename has to reach every file that declares or uses these members. That includes the check-out helpers, the shell upload path, and the XML doc on `CheckFileIsCheckedOutSharepointRESTShell`, which mentions resetting the flag and appending error text. Comments that quote the old names must follow, or they will point at things that no longer exist. Any reflection, serialization or external caller that refers to these members by name also needs checking, though as non-public fields they are probably not exposed.

Tests should pin down that behaviour is unchanged, since the compiler only proves the names line up. With an empty context id, traces go to the user debugger; with a non-empty one, to that plugin's debugger. After a successful upload, a check-in failure whose accumulated error text contains both Spanish messages takes the first branch, and any other failure text logs "No fue posible realizar el checkin: " plus the text. A failed check-in still leaves the upload successful.